When a game result fails to send and the player retries through the fallback, the saved result is always replayed as a regular game result. If the last result saved was a TOG game result, it gets sent in the wrong format to the wrong handler, and the TOG result is effectively lost. The retry should resend whichever kind of result was actually saved last, using its own response handling.

Today SendGameResult and the TOG result path both serialize their packet and save it under the same tag, Global.tagSave, and each save overwrites the previous one. FallbackSendGameResult then always deserializes that JSON as Packet_GAME_RESULT and sends it with OnGameResult as the callback. When the most recent save came from the TOG path, the JSON is read back as the wrong packet type and answered by the wrong handler. The result argument is ignored, so nothing in the fallback can tell the two kinds apart.

I'll keep the single shared tag rather than adding a second one. With a second tag the fallback would have to guess which stored result is current, while one tag already keeps "last saved wins". I'll add a private bool that each save path sets right after its ES2.Save: false in SendGameResult, true in the TOG path. The fallback checks it and either loads a Packet_TOG_RESULT_GAME and sends it with OnTogGameResult, or keeps the current behaviour. One edge case remains: the flag lives only in memory and starts false, so after an app restart a saved TOG result would still replay as a regular result. A test should save each kind and check that the fallback sends the matching packet type to the matching callback.